The billing filter panels do not all set up their lookup data sources the same way. Some call one binding method and others call another, so the same operation goes by different names across the codebase. The bill type, payer and client selectors in this form should follow the single agreed API for configuring a lookup source. This keeps the form consistent with the other billing screens and easier to maintain.

This form currently wires three lookup panels, billTypeLoader, invoiceNumberFilter and adjustmentCodeSelector, through Bind<TDto, TEditor>(relation, "", sortDelegate). Each call is then chained with Configure<TDto>(...), followed by RefreshLayout and ShowCheckPanel = false. Other billing files are moving their Bind and BindLoader calls to SetSource with the same generic arguments and the same argument order, so this file has to move too. Otherwise it would be the odd one out, or would stop compiling if the old method goes away.

The change is a straight rename at each call site. Relations still start with an empty ListIds, the empty caption string stays, and the sort and Configure delegates stay as they are. I considered switching to cached delegates as some other files do. That is a separate concern, so I am leaving these local method groups alone. I still need to check that SetSource returns the same type that Configure<T> chains on. I also need to confirm it accepts the empty caption the way Bind did. A quick test should confirm each panel still loads with no preselected items and with sorting applied.